Protocol violations in the SSH layer, such as malformed packets, bad padding, oversized lengths and unexpected message types, are reported with an SshException built from a generic ErrorLevel value. That value doesn't say which SSH disconnect reason applies. These failures should carry the SSH-defined disconnect reason for a protocol error, so callers and the disconnect path can report the problem in the protocol's own terms.

In NullPacketCipher's receive path there are three places that throw SshException with ErrorLevel.ProtocolError and message 21945: padding under 4 bytes, a payload under 1 byte, and the fallback else branch. The send-side length check throws the same thing with message 21920 when the length exceeds 16777215. ErrorLevel is a general severity-style category. What this code actually means is an SSH protocol error, and the SSH protocol has its own disconnect reason codes for that. So I'm switching these throws to SshDisconnectReason.ProtocolError. I'm not adding a mapping from ErrorLevel to disconnect reasons, because that would keep two parallel notions alive. Probably an SshException constructor that accepts SshDisconnectReason needs to exist or be added. I still need to check how SshException exposes the value and whether anything else reads the old ErrorLevel.

The same substitution goes into every other thrower. That covers the counter-mode, compressed block and compressed stream ciphers' length checks, and the message parsers' type-byte checks in DhReply, Banner, Debug, NewKeys, WindowAdjust, ExtensionData and the others. In several message classes, the Save and Serialize overrides become WriteTo, so SerializableBase needs to change to match. Message texts and the conditions that trigger each throw stay exactly as they are. Tests should feed a packet with padding below 4, another whose payload length comes out to zero, and an oversized send, then assert that each exception reports the protocol-error disconnect reason. They should also parse a message with a wrong type byte and check the same thing.